Running a simulation misjudges its length: the duration is treated as seconds when it is really hours, so progress and long-run handling go wrong. And when a SWMM project has no valid duration, the error appears but the run still starts. The run should stop cleanly after that message.

Right now ReadSimulationDuration stores project.GetSimulationHours() straight into simulationSeconds. Every later check then works on a value that is off by a factor of 3600, including the comparison against 600.0 and probably the progress reporting as well. The fix is to multiply by 3600.0 where the value is read. That is simpler than changing every place that uses simulationSeconds to think in hours. When the duration is zero and the engine is SWMM, the method shows message 1232, calls Close(), and only then sets ExitCode to -1. Nothing the caller does after that looks at ExitCode, so the code goes straight on to RunEpanet or the SWMM path anyway.

I am going to set ExitCode before calling Close(), so any closing logic that reads it sees the failure. Then, right after ReadSimulationDuration returns, the caller will check for ExitCode == -1 and return. The catch that swallows exceptions still leaves the value at 0.0. For an EPANET engine a zero duration stays allowed, because the guard only applies to SWMM. A test should check two things. First, a one-hour project gives 3600 seconds. Second, a zero-duration SWMM run shows the message and starts no engine.